The AutoFields schema model has been reworked. Its field-type and container-type enums now use lowercase names that line up with the kinds the configuration UI renders. The Windows Server helper that builds the remote-configuration schemas still uses the old names, so the monitoring agent no longer builds. The Windows Server helpers (scheduled tasks, ping, event logs and the rest) need to compile against the new model. Each field must keep its current kind. Each repeated entry must still render as a collapsible section with the same headers, labels and validation.

Right now this helper builds the AutoFields schemas for scheduled-task options, ping entries, task specifics, exit codes and event logs. It uses the old enum members. Fields use FieldType.Number, FieldType.Text and FieldType.Checkbox. Repeat wrappers use ContainerType.TabPanel, and an inner container uses ContainerType.Ul. The library now spells these in lowercase, so every one of these references breaks the build. The file also imports the ComparisonValidator namespace, which I want to confirm is no longer used or no longer exists before I drop it.

Most of the fix is a straight rename. Number becomes number, Text becomes text and Checkbox becomes checkbox. The new names look like the input kinds the front end understands. That is probably why the library moved to them, since the enum value can then go to the UI as is. The event log helper makes the same move for its multiline Description field, from MultiLineText to textarea. I'll check the remaining Windows Server helpers for any leftover old names, because other files change alongside this one.

The containers need more thought, because the mapping isn't purely a change of case. The comments here already describe the outer TabPanel wrapper as producing "one accordion section" per ping entry, with the entry's Name and a disabled icon in the header. The certificate helper already wraps its overrides in an accordion, and now uses ContainerType.accordion. So the TabPanel wrappers in the ping, scheduled-task-specific, exit-code and event-log repeats all become ContainerType.accordion. The inner container that was Ul becomes ContainerType.tab. I'll read how the renderer treats tab under an accordion to be sure the UL slot keeps its role. The event-log comment notes that the UL container is inserted first and filled afterwards, which relies on the list holding the same instance. That pattern doesn't change; only the enum value passed to the SchemaContainers constructor does.

This file calls SchemaInput and SchemaInputAttrMsgs positionally, so the renamed constructor parameters (property, fieldType, label, attr, msgs) don't affect it. The certificate helper had to change because it used named arguments. Anywhere else that passes named arguments to these constructors needs the same update, and I'll look for those. The attribute and message helpers keep their current arguments here. Examples are AttrShowRequiredMaxMinOnCheckbox with its bounds, such as 3600 and 30 for the polling interval and 4000 and 0 for the ping thresholds, AttrShowRequiredOnCheckbox("Enabled"), and AttributeRequired. So validation behaviour should stay as it is.

I'll leave the template strings alone: $parent.$index, $index and the two-level $parent.$parent.$index in the exit-code header. The container swap doesn't change nesting depth, so those paths still resolve. Any further move of these repeats to a different nesting level would still need the paths adjusted, as the comments warn.

A test should build each schema list and assert three things. Each field carries the expected lowercase type: number for PollingInterval, WarningLimit, ErrorLimit and Duration, text for the time spans, names, addresses, filters and exit-code values, and checkbox for Enabled and AllowDisabled. Each repeat is wrapped in an accordion container, with the tab container inside it for ping and event logs. The serialized type strings are what the UI expects. A snapshot of the serialized JSON would probably catch any accidental mapping of Ul or TabPanel to the wrong container kind.